The refund meter on the Delaware screens shows stale figures after Save and Continue. On the volunteer firefighter credit screen, the meter still reflects the old values rather than the amounts just entered for the filer and, in sep_combined filing, the spouse. It should update right away, so users see the effect of what they saved before moving to the next screen.

Right now cmdJALVOTIXSaveandContinue_Click validates, then calls CalculateRefundMeter before it records session history and runs the updates on de_pri_200_01 and, for sep_combined, on the spouse table. So the meter is computed from whatever was stored before this save. The new values only show up once some later screen recalculates. The fix is to move the call after both updates and before PRIRELORCredit is opened and this screen is disposed. I'll also update the summary comment on the order of steps. Calling it twice, before and after the writes, would only add a wasted calculation.

The same early call exists on the other Delaware save handlers: payments, filing status, S-corp, interest on US obligations, and itemized. Those need the same reordering. For sep_combined, the meter has to include the spouse row too, so the call has to come after that branch. A test should fill in a field, save, and check the refund label. A payments-page extension-payment test that checks the refund reads $1,093, the sample's $793 plus the $300, fits this.